The shared test setup starts the plug-in in a normal graphical process with no config file. Server-only behaviour cannot be exercised in tests, because it depends on running as a headless dedicated server. It also depends on settings that are only read at startup. The tests should run the plug-in the way a dedicated server does.

Today the one-time plug-in setup only creates a temp root directory under the process id. It then silences console logging and captures log lines. The plug-in therefore loads in a process that does not look headless, and with default settings. Some settings are read once at start and decide whether their patch class gets attached, for example "Server Sweep Census" under "[14 - Diagnostics]". Flipping them later through BoxedValue, as the new ownership tests do for other entries, comes too late for those. So the config has to exist on disk before the plug-in loads.

I'll create BepInEx/config under the root and write a cfg named after BelriRio.PluginGuid with that section. I'll set StandInEngine.Headless = true before the plug-in loads, matching how the host now marks a dedicated server. Because the setup runs once, it has to come before s_plugin is built. I still need to check that the other test classes tolerate a headless process. A test should confirm that the census patches are attached.